Callers that hold only the technic interface can export a sequence, but they cannot set up or build the sequence script. They cannot name the instance, pick the output folder, add sequence files or a folder's content, or extract an order. The interface should expose these steps so callers can drive script building without depending on the concrete implementation.

Today the interface in Lanvemex.Components.Technic exposes ExportSequence, which takes pattern data, an order key, a target name and a ref target folder. The script-building steps are not reachable through the interface, so callers holding it cannot set the instance identification or target directory. They also cannot add files or folder content to the script or extract an order. These operations probably exist already on the implementing class. My plan is to declare them on the interface instead of having callers cast to the concrete type. The other option, one large call carrying every parameter, would not fit the step-by-step way the script is assembled.

ExtractOrder mirrors ExportSequence. It returns a bool and takes the target directory by ref, because the folder may change during extraction. AddToScript gets two overloads: a plain one with a filename and colour code, and one for an order that adds a name and an order number. The implementing class and any test doubles need checking so they match these signatures exactly. Related Business interfaces are being widened the same way in this change. A test should pin down that ExtractOrder returns the updated target directory through the ref parameter and that both AddToScript overloads reach the script.